The Android app project has no resource entries for an app icon, tab bar and toolbar layouts, or app and splash themes. Android code therefore cannot refer to icon, Tabbar, Toolbar, MyTheme or SplashTheme through the Resource class. The app should launch with its own icon, splash and main theme, and use its own toolbar and tab bar.

Today the partial Resource class in TrackerMobile.Droid only has a nested String class, which holds entries such as mr_button_content_description. There is no Drawable, Layout or Style class. Any activity code that names Resource.Style.SplashTheme, Resource.Layout.Toolbar or Resource.Drawable.icon will not compile. I add those three classes in the same form String uses. Each gets public const int fields, a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor. I do not hard-code numeric IDs in the activity, because the values have to follow whatever the resource build assigns, and UpdateIdValues can fix them up at runtime.

The matching resource files, the icon drawable, the Tabbar and Toolbar layouts and the two styles, probably still need to exist and be checked, or the IDs will point at nothing. The main activity probably sets its tab and toolbar layouts from these IDs and applies the themes. The new DisplayHelper's Initialize likely needs a call at startup so Density stops defaulting to 1. To test this, I build the Android project, then confirm the splash theme shows and the toolbar and tab bar inflate without a resource-not-found error.